The period bar's next/previous navigation stores its day offset in a local called `add2`, which says nothing about what it holds. Whoever reads or maintains the period-shifting logic has to decode it. The offset should have a descriptive name, with behaviour left exactly as it is.

The method takes the difference between `to` and `from` as a TimeSpan and adds one to its `Days`, so the period shifts by its inclusive length. For a forward move the shift is positive, otherwise it is negated. The same value then moves both ends through `ChangeText`. The logic is fine, as the comment's example shows: 2024-03-04 to 2024-03-10 differs by 6 days and moves to 2024-03-11 to 2024-03-17. The only problem is the name `add2`, which hides that this is a signed day shift. I'm renaming it `dayShift` and leaving the expression and both `AddDays` calls untouched.

A bigger refactor, such as pulling the computation into a helper, isn't worth it for one local used twice. No callers are affected because the variable is local. A test should pin the existing behaviour: a week shifts by seven days in both directions, and a single day moves by one.